The Speed profile no longer builds against the current generated block definitions and shared profile helpers. It still refers by name to block IDs, LED output slots, a circuit mode and a timestamp format that the rest of the code base has moved away from. The other profiles now address blocks by plain block numbers and use the shared helpers. I want the Speed profile brought into line with them. It must compile again and must keep writing the same status manager, basis info, header, system state, measurement, digital out, display and data-log blocks as before.

Today the Speed profile builds every block address from the BlockIDs enumeration and the per-block INDEX enums. Examples are BlockIDs.StatusManager for the temperature alarm and bypass entries, BlockIDs.Display with Display.INDEX.AB0 for the four LEDs, and BlockIDs.Measurement and BlockIDs.DataLogFlagUsrDef inside the per-channel loop. It picks LED output slots with Display.LEDOUT.LEDTemperatureAlarm - 1 and Display.LEDOUT.LEDCHAN - 1. It sets the ok relays to CircuitMode.DOUT_1XSYSTEMOK and stamps LastChange with DateTimeFormatEnum.UTCShort. These are probably the names that fail to resolve now. The sibling profiles have already switched to literal block numbers, for example BlockAddress((byte)10, 1, 0) for basis info and (byte)8 for digital out. The new dual Dixon profile also declares its temperature alarm at 4, 1, 32 and its system state at 25, 1, 0.

I'll follow the same approach: literal block numbers in place of the enum. StatusManager is 4, Measurement 3, DigitalOut 8, Display 9, BasisInfo 10, Header 17, SystemState 25, StatusDataSpeed 32 and DataLogFlagUsrDef 70. Instance numbers stay as they are. The bypass entry keeps IDX_STATUS_BYPASS + 16. BA_TemperaturAlarm keeps index 32. I could reintroduce a local enum or constants class, but that would drift away from how the other profiles do it, and the numbers match the ones those profiles already hard-code. The indices need care. Most element indices become 0, including BasisInfo.INDEX.AB1, Header.INDEX.Applicationtype and SystemState.INDEX.B0. AB1 in particular looks like it might not have been 0. Before I commit to that, I still need to confirm against the block definitions that those entries sat at element 0.

The LED slots move to ProfileHelper.LED_PRIORITY_LOW for the temperature-alarm blink and ProfileHelper.LED_PRIORITY_MID for the channel-off pattern and not-ok source. I need to check that these land on the same Ledout entries the old "- 1" arithmetic produced. If they don't, the priority ordering on the display changes. The same substitution applies to both da3 and da4, so the two channels stay symmetric. The ok relays DO3 and DO6 move to CircuitMode.CLOSED. The rest stays the same: bypass enabled through SpeedDigitalInViewModel._ba_FunctionBypass, inversion disabled, and the all-zero source when a channel is off. CLOSED probably expresses what the old mode name meant, but that needs a look at the generated constants.

SetHasChanges switches to DateTimeFormatEnum.DateAndTime. That changes the text stored in _basicModel.LastChange. Anything that parses or compares that string needs checking.

Several usings become dead once the enum references go: CommonDAVFramework.Result, Value and Serializer, WendyBaseInterface.RedundancyInterfaces and WendyDA, and CommonUIInterface.ValidateRules. I'll drop them. Some edge cases stay as they are. _ba_StatusManager_BypassValue is static and every instance rewrites it with the same value. A switched-off channel still gets new BlockAddress(0, 0, 0) for both LED and relay. ReadStatusManagerFromContainer and WriteStatusManagerToContainer both fetch block 4 instance 1.

A test should write a default Speed profile into a container and check several things. Every block address it touches must equal the expected number, instance and index triple, with the basis info, header and system state indices pinned explicitly. Each channel's display block must carry the temperature alarm source and fast blink in the low-priority slot, and the not-ok source in the mid slot. DO3 and DO6 must report CLOSED with bypass on. The test should also cover a channel switched off, to confirm the zero address is still written.